When the host opens the merchandiser route view at its starting size, the report area below the ribbon is short. In that space the route outlet list and the "Другие ТТ мерчендайзера" list each get too few pixels, so the user sees at most a row or two of outlets and has to scroll through tiny lists. Both lists should show at least three outlets at the host's opening size. The outlet info box should stay visible but should not take height away from the lists.

Today the left side is a TableLayoutPanel, 380 wide, with three percentage rows: routePanel at 45, otherPanel at 30, and the bordered _info label at 25. Each list panel also carries fixed-height parts. The route panel has the bold caption and the distance label, 20 pixels each. The other panel has its 20-pixel caption and a row of buttons. With the left column only as tall as the host's report area minus the filters, a percentage share leaves little for the ListBox itself. Giving a quarter of that column to a text label is what starves the lists.

I want to take _info out of the column altogether. I'll dock it to the bottom of the form at a fixed 60 pixels and add it to Controls between _map and left. As I read the docking order, left and filters dock before it, so _info should sit under the map, right of the left column, and take no height from the lists. Then the column has two rows at 60 and 40. The route list gets the larger share because its panel has two fixed labels above it. I could just rebalance the three rows instead, but any share left for _info still comes out of the lists. A fixed height under the wide map costs the map very little. The info text now has a fixed 60 pixels, so long outlet details may be clipped, and that is worth a look.

The test should size the host form's client area to the host report area, let layout run, then find routeOutlets and otherOutlets by name. For each list it should assert that ClientSize.Height is at least three times ItemHeight. The failure message should include the actual height.